The begin-of-range parameter for the damped BSB range on sensor 04 (meas_sac04_sac_bsb_damped_range_begin_of_range) shows a label from the DOC range group. The parameter should carry the BSB range label, so users see the correct measurement name in the device UI.

The attribute list for meas_sac04_sac_bsb_damped_range_begin_of_range ends with a ConstantLabelAttribute. It takes the resource set "DeviceModelResources", the parameter name, a GUID, and two label keys. Both keys are currently "DOC.Range.Begin_of_Range". That looks like a copy from the DOC range parameter: the identifier clearly belongs to the BSB damped range, but the label resolves to DOC text. The fix is to point both keys at "BSB.Range.Begin_of_Range" and leave the resource set, parameter name, GUID and the dependency on sensor04_active_sensor_type unchanged. I keep the GUID because it probably identifies the parameter itself, not the label text.

Before I change it, I need to check that a "BSB.Range.Begin_of_Range" entry exists in DeviceModelResources. If it doesn't, the label probably falls back to the raw key or an empty string, and a resource entry would have to be added. Sibling BSB parameters, such as end of range or other sensor indices, may have the same copy error and still need a look. A test should resolve this parameter's label and check that it returns the BSB text, not the DOC text.